The effect-setup code for the swing slashes and the stealth ring gives its local effect-component variables names that say nothing about what they configure. The swing ones carry an unexplained "W2" tag and a trailing number. The stealth ring's says "Ward", which matches nothing in that block. This makes it easy to edit the wrong block when tweaking one effect, and it slows down reviews. Each local should be named after the prefab it belongs to, so the code reads clearly. Nothing about the effects may change: settings, registration order and runtime behaviour stay exactly as they are.

Each swing prefab follows the same pattern: `swingLeft`, `swingRight`, `swingMiddle`, `swingStraight` and `swingSkill1`. Each is loaded, given its shake component and an `EffectComponent`, and registered through `R2API.EffectAPI.AddEffect`. The effect component gets the same settings every time: `applyScale` false, `effectIndex` left as `EffectIndex.Invalid`, both referenced-transform flags true, and an empty `soundName`. `stealthRing` has the same shape. Only the local variable names differ: `effectComponentW2`, `effectComponentW21` through `effectComponentW24`, and `stealthRingWardComponent`.

These names are the whole problem. "W2" has no meaning I can tie to anything in this method. The numeric suffixes map to the prefabs only by position, and that mapping isn't even consistent: W2 is left, W21 is right. "Ward" suggests some ward object that the stealth ring block never touches. With five nearly identical blocks in a row, a reader who wants to change the right swing has to check which object `AddComponent` was called on. The variable name should already say so. The shake components, `slashSwingShake` through `slashSwingShake4`, have a similar numbering. I'm leaving them alone because their names at least describe what they are, and I want to keep this change tightly scoped.

My plan is to rename each local to the prefab field plus "EffectComponent": `swingLeftEffectComponent`, `swingRightEffectComponent`, and so on, and `stealthRingEffectComponent` for the ring. That follows the naming the fields already use, so a reader can match variable and prefab at a glance.

The repetition also invites pulling the five identical blocks into a helper that takes a GameObject. I'm choosing not to do that here. A helper changes the method's structure, and the explanatory comments sit on the first block. Those comments cover why `effectIndex` stays Invalid, why the sound name is empty, and why registration must come last. They would have to move or be reworded, and the "registration last" ordering would then depend on the helper's call site. A pure rename keeps every statement in its current order, keeps the comments exactly where they are, and is trivially reviewable. Consolidation can be its own change later.

The edge cases are mostly about name collisions and leftover references. These are method locals, so a rename doesn't reach other files. I still need to confirm two things within the method. First, no later code refers to the old names, for example if some stealth-ring or overlay logic further down reused `stealthRingWardComponent`. Second, none of the new names clash with an existing local or field. The compiler will catch both, but I'll search the file anyway. Every property assignment and every `AddEffect` call stays as it is, so the registered prefabs should be identical.

For verification, the build compiling cleanly is the main check. Beyond that, a useful test loads the effects and asserts the settings on each of the five swing prefabs and the stealth ring. Each should have exactly one `EffectComponent`, `applyScale` false, both referenced-transform flags true, and an empty `soundName`. Each prefab should also be registered with the effect API. That pins down the "no behaviour change" promise and would catch a slip where a property was assigned to the wrong component.